Several places in the action-execution code carry casts that add nothing, such as casting a project's Record to the interface it is already typed as, or casting a freshly built CMqGroupMgr to IMqGroupMgr. They clutter the code and hide the real types. The aim is to remove them with no change in behaviour.

The field-value helper casts objProject.Record to IMqERecordsMgr before calling GetValueOfField. The group path wraps new CMqGroupMgr() in an explicit cast to IMqGroupMgr before assigning it to a variable of that interface type. In another file, actionsProject.Record is cast to IMqRecordsMgr. If Record is already typed as the interface and CMqGroupMgr implements IMqGroupMgr, the compiler does these conversions implicitly, so the casts are only noise. I still need to confirm Record's declared type, because if it is a base type, removing the cast would fail to compile. Nothing in this file would then behave differently.

I am making the same kind of cleanup elsewhere: an IEnumerable<string> cast on DefaultChoices, and temporary locals that are used only once. I'm dropping the casts instead of adding null-safe `as` checks, because the conversions are implicit and cannot fail at runtime. A build is the main check. Existing tests around GetValueOfField and group membership should pass unchanged.